Building a message fails with a null reference error when any copy recipient has no DepartmentTypeId. Such a recipient should simply not count as a service and should flow through like any other copy recipient, instead of breaking the whole send.

Each copy recipient is turned into a new cpRec, and the code then tests whether it is a service. It calls cpRec.DepartmentTypeId.ToUpper() and compares the result to "HER". It then asks Helpers.TbaHelper.IsServiceHerId about DepartmentActorId. The comment above this even admits the assumption that every copy recipient has a non-null DepartmentTypeId, otherwise ToUpper throws. Copy recipients without a department type do occur, so that assumption fails, and the exception aborts processing.

The smallest fix is to coalesce the null to an empty string before ToUpper. The comparison then is just false, and IsServiceHerId is never reached for that recipient because && short-circuits. The case-insensitive "HER" match is unchanged. I'll rewrite the comment to say that a missing type means "not a service" rather than warning about the throw. A test should build a copy recipient with a null DepartmentTypeId, confirm no exception, and check that it is not shifted into the service layout. Recipients typed "her" or "HER" with a service HerId should still be shifted.